The extraction for the ligvte line-number category is broken. Its query selects no_ligvte without naming a table, even though both ligvte and detvte have that column, so the database probably rejects it as ambiguous. The join can also repeat the same line number. The extraction should run and list each line number once.

The RetrieveDataSqlQuery for ExtCategTemplObjetN selects no_ligvte twice from ligvte LEFT JOIN detvte, and the join condition shows that both tables have a no_ligvte column. With an unqualified column name the database probably raises an ambiguity error. Even if it resolved the name, a ligvte row with several matching detvte rows would come back once per match. The picker would then show the same value more than once.

I'll qualify both selected columns as ligvte.no_ligvte, since ligvte is the driving side of the LEFT JOIN and always has the value. I'll also add DISTINCT to remove the repeats. I'm keeping the join because other parts of the filter may append conditions that refer to detvte, so it should stay in place. Both selected columns stay, since the category appears to expect two columns (id and label). A test should check that a line with several detvte rows, and one with none, each appear exactly once.